The StickController script has misspelled field names, `hight` and `wight`, and its debug output prints "hight". These typos make the camera-bounds logic harder to read and search. The names should be spelled correctly so the intent is clear, with no change in gameplay behaviour.

StickController keeps two private floats, `hight` and `wight`. In Start it sets `hight` to `Camera.main.orthographicSize` and derives `wight` from `hight` scaled by the screen's width-to-height ratio. It then logs "hight" plus the value. Update compares the top of the stick's sprite bounds against `hight` while `isScaling` holds, and calls Scale. The misspellings are only cosmetic, but a reader searching for "height" would miss them, and the log line shows the same typo. This is part of a naming cleanup that also touches other scripts.

I am renaming the fields to `height` and `width` and fixing the log text. I am leaving the arithmetic and the `<=` comparison in Update exactly as they are. Both fields are private, so no other script should reference them, but a quick project search for `hight` and `wight` is worth doing. A test only needs to confirm that the stick still stops scaling at the same vertical limit.